Some local variable names in the main form and the seek-bar code are cryptic or misleading, and that makes the code harder to read and review. In ImportOldMark the file dialog goes by an abbreviation. Where a marker is added, the point is a single letter. In the expanding seek-bar calculation, a variable called widthRate actually holds the range's start index, which misleads anyone checking the cursor-position arithmetic. Please rename these so each name says what the value is. Behaviour must not change.

In ImportOldMark the dialog is held in `ofdlg`. The method sets its initial directory, filter and title, shows it, passes its FileName to markImporter.Import, and then disposes it. In the mark-adding branch, the position worked out from seekBar_L in screen coordinates and converted to splitContainer3.Panel2 client coordinates is called `p`. In the other file, the value taken from seekBar_expandingRange.GetStartIndex() is named `widthRate`, and it then goes into player.GetDuration() * x / seekBar_expandingRange.Width(). That last name is the real problem: it suggests a ratio or a width, while the value is a start index.

I'll rename `ofdlg` to `dialog`, `p` to `markerPoint` and `widthRate` to `startIndex`. These are pure local renames. Every use inside each scope has to move with the declaration: the property sets, ShowDialog, FileName and Dispose for the dialog, and the AddMarker call for the point. The comment above the arithmetic names the variable in its worked example, so I'll update it too. Otherwise it would refer to a name that no longer exists.

I'm keeping the multiplication-before-division order exactly as it is, since the comment explains it limits the loss to the remainder. I'm also not swapping the dialog disposal for a using block: that would change structure, not just names, and the task is cosmetic. The risk is small. The main thing to check is that no other local named `dialog` or `markerPoint` already exists in the same scope. A build plus a quick manual import of a mark file and a marker add should confirm nothing moved. The seek-bar position calculation should give the same values as before.